When an alert's answer handler opens a second alert, the second alert's handler is lost. The current code clears the pending handler after calling it, which wipes out the new alert. The second answer then does nothing. Chained alerts, such as confirm-then-confirm, should each get their own answer.

Today OnAlertResultNotify in SOLVETRA_System_Helper calls _AlertResultEventHandler with the stored event name and args. Only after that does it null the handler, reset _AlertCallbackEventName to empty and null _AlertResultEventArgs. If the handler calls Alert again, the new alert's handler, name and args are stored during the call. The clearing that follows then erases them, so the next TriggerAlertResultEvent finds nothing pending. The fix is to copy the three fields into locals, clear the fields, then invoke the copied handler with the copied name and args. That keeps the rule that each alert is answered at most once, and a result with nothing pending still does nothing. The doc comments on OnAlertResultNotify and TriggerAlertResultEvent both describe call-then-clear and need updating to say the order is now clear first, then call.

The test boots the frames and opens a first alert whose handler opens a second alert with two buttons. It sends TriggerAlertResultEvent with "0" and then "1" to the SOLVETRA_System object. It should pin the result string to "first0second1". That checks that the first handler runs once, gets its own name, and that the second alert survives and receives its own name and index.